Mouse-button checks across the patch editor and link-drawing code compare against several different enum spellings: VL.Core.Viewer.VMouseButton, VMouseButtons with Primary, Secondary or Button1, MouseButton.ViewTransform, and VMouseButton.left. VMouseEventArgs.Button should be compared against a single mouse-button type, VL.Lib.IO.MouseButtons. That keeps the handlers consistent and lets them build against one API.

In this link-drawing handler, the panning test treats a press as a pan in two cases. One is a right button. The other is a left button while Space is held, PressSpaceToPan is on, and there is no connection candidate. A later check also saves FCurrentSolution into FParentDefitionBeforeLastLeftClick on a left click. Both compare arg.Button against VL.Core.Viewer.VMouseButton. Button is being unified on VL.Lib.IO.MouseButtons, so these comparisons have to use MouseButtons.Right and MouseButtons.Left. I keep the logic as it is and only qualify the new type, which matches what the editors do. Elsewhere, the value editor's MouseButton.ViewTransform check becomes MouseButtons.Right. I should confirm that right-button panning here still agrees with that.

SyncViewAndModel is being simplified alongside this. Sibling handlers drop the attachListener, constructParticipatingElements and forceSync arguments. Here the rollback/restore path calls it with a liveEditing: named argument. That name probably no longer matches the parameter, so I pass true positionally, followed by withLocalSymbols. I still need to check that the second parameter means live editing and is a bool. A test should confirm three things. Right-drag pans. Space plus left-drag pans only when there is no candidate hub. A plain left click still records the parent definition so RollbackLastLeftClick can restore it.